Three places in this file build outgoing packets, and each computes the CRC over the payload in the same way. The only difference is the name of the scratch buffer: byTemp3, byTemp2 and byTemp. These numbered names say nothing about what the buffer holds. They also make the three copies look as if they differ when they do not. Please give the CRC scratch buffer one descriptive name in every spot, so readers can see it is the CRC input and can tell the blocks are the same. The packets sent on the wire must not change.

In each of the three spots, the current code allocates a byte array of packet size minus 4. That size is PacketSize in two spots and nPacketSize in one. The code copies byArrMessage from offset 4 into that array and passes it with its length to Crc.Calculate. It then writes the high byte of the 16-bit result into byArrMessage[1] and the low byte into byArrMessage[2]. The logic is the same in all three places. Only the local name differs (byTemp3, byTemp2, byTemp), and those suffixes look like leftovers from copy-paste. They carry no meaning and suggest a difference that is not there.

I'll use one name, byArrCrcData, in all three places. It follows the byArr prefix already used for byArrMessage and byArrData, and it says what the buffer holds. A shared helper that takes the message and size and fills in the two CRC bytes is the cleaner long-term fix, since the code nearly asks for one. I'm holding back on that for now because the task is only about naming. A rename keeps each method's behaviour obviously unchanged, and a helper can come later on its own. Each array is local to its method, so reusing the same name in three methods can't clash. I still need to check that no method in this file already declares a byArrCrcData in an enclosing scope.

Behaviour stays the same: the same bytes go through the same Crc.Calculate call and land in the same header positions. If there are tests for packet building, they should still pass unchanged. If there are none, a useful one would build a known message and check that bytes 1 and 2 hold the CRC of the bytes from offset 4 to the end. Other files probably follow the same naming, which still needs a look.